The options pages' primitive-defaults page needs to drive the interactive properties panel's view models through the contract interface. Today that interface offers only the data object type, its display name and the data objects. A page cannot set a display mode or single-tab hiding, attach behaviours, list or read and write properties, get a title, or ask for fresh values. The view models must provide all of this.

Right now the view model base class exposes DataObjects, and setting it raises a change notification for that property. It also has DataObjectTypeDisplayName, but the view model contract stops there. The options pages only know the contract. So they have no way to say "show this as defaults", attach a BaseBehavior, list which properties the panel shows, or get and set a property by name. The contract is gaining HideSingleTab, DisplayMode, AddBehavior, GetPropertyList, Reload, Title, GetPropertyValue and SetPropertyValue, and this base class has to implement all of them.

I'm marking HideSingleTab and DisplayMode with ViewGeneratorIgnore so they don't appear as panel rows. That same attribute is what GetPropertyList filters on: it returns every public property except ignored ones. AddBehavior casts the IBehavior to BaseBehavior and calls AttachBehavior. A foreign implementation would throw there, which is acceptable because BaseBehavior now implements IBehavior. Title overrides an existing member and returns DataObjectTypeDisplayName; I still need to check which base declares it. The get and set by name use reflection. An unknown name returns null or does nothing instead of throwing. Reload raises PropertyChanged with an empty name, so WPF refreshes every binding, and then calls the OnReload hook. Tests should check three things: that ignored properties are missing from GetPropertyList, that an unknown name is tolerated, and that SetPropertyValue round-trips with GetPropertyValue for a subclass property such as OverrideLibraryPrimitive.